Loading a version 0 stream deserializes its parameter list through a private copy of the routine in this class instead of the shared helper's DeserializeParamList. That copy reaches into the helper's type binder. One shared routine should own those settings, and the binder should stay inside the helper.

Today, when version is 0, the loader reads a string and passes it to this class's private DeserializeParamList<TestParamItem>. That method builds JsonSerializerSettings with TypeNameHandling.All, assigns SerializerHelper.Binder and casts the result to ObservableCollection<T>. SerializerHelper already has a public DeserializeParamList<T> that starts the same way, so the logic lives in two places. Only the internal visibility of Binder lets this class borrow it. I will call the helper's method from the version 0 branch and make Binder private. I am not keeping Binder internal, because that keeps two copies that can drift apart.

Once Binder is private, the local method can no longer reference it, so that assignment has to go. The local method then deserializes with TypeNameHandling.All and no binder. I need to check whether anything else in the class still calls it. If something does, I move that caller to the helper. If nothing does, I delete the method. I should also confirm that the helper's version applies the binder with the same settings.

A test should round-trip a version 0 stream holding a TestParamItem list and check that the items come back with the right types. It should also check that an unexpected type name is handled by the binder, as it was on the old path.